When the sold-out list is updated, POS terminals do not get the new list in their own database. Right now every terminal except Backup ones is sent to the local connection. POS terminals need the update too, so that items marked sold out are also sold out at the till.

Today the loop that fills ConnectionPool gives each terminal a connection. Only terminals of type TerminalType.Backup keep their stored ConnectionString. Every other terminal, POS included, gets the local connection string. So when the sold-out update runs per terminal, a POS terminal's SoldOut rows end up in the local database rather than in its own database. The simplest fix is to treat POS like Backup in that one condition, so POS terminals keep their stored connection string. A broader rewrite of how connections are chosen is not needed here. I still need to check that every POS terminal has a valid ConnectionString set. Otherwise the update will fail for it rather than quietly fall back to local.

For the test, the existing btnUpdate_Click test already checks one SoldOut row in the default database and a "successfully" message. I'll add a check that POS terminal 1's database, ValnoLor, also holds exactly one SoldOut row for the product. That pins down that the POS copy really happens, and that it happens only once.